The product's root namespace is spelled "Zenvalix" in code, but the product name uses a capital L, "ZenvaLix". The mismatch shows up in every namespace, in every using directive, and in fully qualified type names such as the content Domain type. That makes the API inconsistent with the product name in IntelliSense, docs and integrations. I want the whole codebase, including the Umbraco 7 domain service, to use the ZenvaLix casing consistently, so that consumers reference one canonical namespace. Behaviour must stay exactly the same.

UmbracoDomainService sits in the Zenvalix.Umbraco7.Content namespace and imports Zenvalix.Content. The Umbraco legacy Domain class is aliased as Domain, so the service spells out the product's own domain type as Zenvalix.Content.Domain. That spelling appears in GetDomains, both GetDomain overloads, GetCurrentDomain and CreateDomain, including the constructor call. C# namespaces are case-sensitive. Once the rest of the solution moves to ZenvaLix, this file stops compiling unless every one of those references changes with it. That is why the rename has to happen everywhere together rather than file by file.

I'm doing a mechanical recasing of the namespace, the using directive and each fully qualified reference. I'm keeping the explicit qualification instead of adding an alias for the product Domain type. The Domain alias already points at umbraco.cms.businesslogic.web.Domain, and the long form keeps the two types clearly apart. Nothing else changes. The filtering in GetCurrentDomain skips wildcard entries and matches on the request host, and CreateDomain builds a CultureInfo from the language's culture alias. Both stay as they are, and the IDomainService contract keeps the same members.

String literals are a separate case. One example is the "~/umbraco/Zenvalix/..." image path in UmbracoImageService. These refer to folders or resources on disk, not namespaces, so I'll leave them unless the folders themselves get renamed. I also still need to check places where the namespace hides inside strings: Windsor or web.config type registrations, assembly-qualified names, serialized type names, and reflection lookups. Those won't fail at compile time. No new unit test is needed. The check is that the full solution builds, and that a smoke test resolves IDomainService from the container and returns the same domains as before.